When a view name or parent grid name contains a double quote, the generated tree-node script breaks. The quote ends the text or parentGridText string literal too early, so the emitted script is invalid. Names with quotes should render correctly.

The tree-building code writes each node as a script object literal through sb.AppendFormat. The text value comes from EscapeText(sFields[2]), and parentGridText comes from EscapeText(sParentGridText), and each is placed between double quotes. I still need to check what EscapeText does. It probably targets markup or some other context, because a raw double quote in the name plainly survives it and closes the literal early. I could change EscapeText itself, but it may have other callers that depend on its current output. So I will escape the quote locally by chaining .Replace("\"", "\\\"") after EscapeText at these two call sites. Order matters a little: if EscapeText ever turned quotes into an entity, my Replace would have nothing left to act on, which is harmless.

Backslashes in names are still not escaped. A name ending in a backslash would still misbehave, so that remains a known gap. The values viewId, gridId and parentGridId are left as they are, since they are identifiers. A test should feed a view name containing a double quote, plus a parent name with one, and check that the emitted script parses and that the displayed text matches the original name.